The engine-driven test fixtures each carry their own copy of the same small helpers. Two suites share an identical poll-until-true wait, and the stream-view tests borrow theirs from another fixture's class. Helpers that make child GameObjects or the Login scene shell are also rebuilt in each file. I want one shared home for these helpers, with every suite using it and no suite depending on another suite's internals. The point is that later waits, timeouts and scene setup change in one place and stay the same everywhere.

The stream-view tests call FpvTests.RunUntil in several places. They use it to wait for view.IsConnected, for ShownFrame to go above zero, and, inside NewFrameShown, for a frame different from the one first seen. That RunUntil is an internal static on the pairing fixture, probably the class that also holds WifiConnect. It wraps EngineHost.RunUntil with a Thread.Sleep(1) per step and a limit of 3000. The firmware tests keep a private copy with the same body, plus a Part<T> helper. The login tests keep their own Child helper and build the Load Manager, UI Root and FadeScreen shell by hand. So one test class leans on another for a basic wait, and every copy can drift apart.

I am moving these into a shared TestScene class. It will hold RunUntil, a Child that takes a parent GameObject, and a Scene builder for the login shell. The old copies go, along with their now-unused System.Threading and socket usings. I could have made each fixture keep a private RunUntil, as the firmware tests do. That still duplicates the timeout, though, and it leaves the stream-view file with nothing to call. In this file the only change is the receiver of every RunUntil call. RunFor, PairWifi, ShownFrame and the assertions stay untouched.

The shared RunUntil must keep the same sleep and the same limit. The reconnect test depends on relative timing: it waits for !view.IsConnected, then runs for 2.5 with RunFor, then asserts the view is still disconnected. A different poll cadence could shift that. No new test is needed. The existing suites have to pass unchanged, and they pin down that the shared helpers behave exactly like the copies they replace.